Every place that looks up a localized string goes through `RtThisRunner.Res` and first casts it to `RTResBase` before calling `Get`. This covers the bus message header, the "To" and "CircularLine" labels, scheduled-state text and the "can't read data" message. The cast is repeated in several view models and in `RtsControl`. It is noise, and it ties callers to one concrete resource class. Callers should be able to ask the runner's resources for a string directly, and the text shown should stay the same.

Today, code that needs a resource string writes `((RTResBase)RtThisRunner.Res).Get(key)`. In this view model that happens in the header property that joins "MtrBus", "Message" and `ColonSpace`. It also happens in two text-item builders that fetch "To" and "CircularLine" before switching on `RTRunner.Ins.UICulture`, and in the row builder that turns `bc.ScheduledEnum.ToString()` into `IsScheduled`. The same pattern appears in a sibling MTR bus view model, in the ETA up/down parsers and in `RtsControl.CantReadTheData`. The cast exists because the declared type of `Res` probably does not expose `Get`, so every caller has to know the concrete class.

I want `Res` to be typed so that `Get` can be called on it directly, either by changing the property's declared type or by putting `Get` on whatever interface it returns. That part lives outside this file and still needs a look. Once it is in place, every call site drops the cast and calls `RtThisRunner.Res.Get(...)`. I prefer this to a helper wrapper, because the wrapper would only hide the cast and would keep the coupling. Removing the cast also removes a hidden invalid-cast failure if `Res` were ever some other implementation. I need to grep for any remaining `(RTResBase)` casts so that none are missed.

The keys and the way strings are built must not change. The culture switch and the separators stay as they are. A test should check that, for a given UI culture, the header text and the "To" and "CircularLine" labels come out the same as before. It should also check that each `ScheduledEnum` value still resolves to the same localized `IsScheduled` text.